The channels tab no longer builds after the device layer and the main form renamed their state enums. The same also affects the main grid column for readings. On top of that, this part of the channels control declares fields and ribbon items again that are already declared in the control's other partial part. I want the live readings display to keep working as before: the same per-row error, overflow and calibration states, the same repaint of the readings column, and ribbon panels that enable only while the devices are connected. Nothing should change in how the readings look.

This partial part of ChannelsContainer handles the single-shot values from the measuring thread. For each visible row it reads the SignalData tag and looks up the value and the DAQ state. It then picks an eReadingState: test, NOK, overflow, calibration variants or OK. At the end it invalidates the visible cells of the readings column. It also reacts to ConnectionStateChanged by enabling or disabling both ribbon tab panels. Today it still refers to names that no longer exist: eMainGridCol.MeasVal, the eDAQValue_* members of XDevices.eDAQValueState, eReadingState.ExpectVal and eConnectionState.Online.

The first cause is duplicate declarations. The top of the class declares m_RibbonTabItem, m_RibbonTabItem2, m_XDevices, m_Grid, m_OverflowValue, the sensor DB add-in and a long run of ButtonItem and TextBoxItem fields. The code here still uses m_RibbonTabItem, m_Grid and m_OverflowValue, so those fields must live in the other partial part, which is probably where they belong. Declaring them twice in one partial class breaks the build. I remove them here and keep only m_ImglRowStatus. Before I do, I need to check that every removed field really has one declaration in the other part and that nothing here relied on a different type or modifier. For example, m_Grid was internal here, and m_XDevices was readonly.

The second cause is the renames. I could add compatibility aliases in the enums, but that would keep two names for each state and invite drift. Instead I switch this code over to the new members. Reading replaces MeasVal, both in the IsCellInView check and in InvalidateVisibleCellsOfColumn. NOK replaces eDAQValue_ERROR. Connected replaces Online. CalSigOK replaces ExpectVal, which makes the calibration pair read CalSigOK and CalSigOVR. eReadingState is nested in frmMain, so a using alias keeps the short name. I also add aliases for XDevicesHelpers and for the namespace that holds the ctl*_Resources classes, so the name Resources resolves to that namespace and not to some other Resources type.

The overflow condition needs the most care. It used to test eDAQValue_INVALID or eDAQValue_OVERFLOW. The new state enum splits overflow into PosOVR and NegOVR, so I test those two. I still need to check in XDevices how the old invalid state maps now, probably onto one of these or onto NOK. That way a status that used to show as overflow doesn't quietly show as OK. The rest of the condition stays as it is: the notification-flag path (IsWithNotifications with hasOverflow and hasInvalid), and the symmetric limit, which counts a value at or beyond ±m_OverflowValue.

Some edge cases must keep their behaviour. A row without a SignalData tag gives index -1, and it must still reach the incorrect-index branch without throwing. Rows whose reading cell is scrolled out of view are skipped. Every connection state other than Connected disables the panels, and m_RibbonTabItem is still checked for null first.

A test should feed synthetic single-shot values and check the resulting state per row. NOK gives eReadingState.NOK. PosOVR and NegOVR each give OVR. Values of exactly -m_OverflowValue and +m_OverflowValue give OVR. An active calibration control turns OK into CalSigOK and OVR into CalSigOVR. It should also check that the ribbon panels are enabled for Connected and disabled for every other connection state.